The view helpers keep their computed height in a field called `cec`, next to a clearly named `width`. The name says nothing about what it holds, so anyone reading the layout code for framed views, images, vertical and row layouts or the widget container has to work out from context that it is the height. That slows reviews and invites mistakes in the size arithmetic. The field should carry a name that says it is the height, with behaviour unchanged.

Right now every view helper writes its vertical size into `cec`. The framed view adds `GetOffset(2)` to it after content sizing, clamps it to `preferredHeight` in `SetPreferredHeight`, and uses it for the background and border rectangles in `Paint`. The image view derives it from the aspect ratio unless a fixed height is given. The vertical layout sums child heights into it, and the row layout takes the tallest child. The widget container builds it from margins, rows and drop zones. Comments already call it "the content height", so the name is the only thing that hides the meaning. I'll rename the field to `height` and update each use and each comment that says "cec". I'm leaving the arithmetic alone, so layout results stay identical.

One catch is that `height` is a common local name. The widget container already declares a local `height` for the row height inside the loop that accumulates the total, and `SetPreferredHeight` there probably has one too. So I'll qualify every use of the field as `this.height`, everywhere, for consistency, instead of renaming locals. I'll also check that the declaration in the base class and any other subclasses get renamed, or the build breaks. No new test is needed. Existing size and paint tests should pass unchanged. A quick check that `CalculateSizeAndReturnIt` still returns the same size for a sample layout would confirm that the qualified field, not a shadowing local, is read.